The delivery-destination (指定先) test currently saves by clicking the save button directly. It never checks that closing the settings screen with unsaved edits prompts 設定内容が変更されています。保存しますか？ and that answering Yes really saves. That path needs test coverage so a regression in it is caught.

Right now, inside the handler that answers frmMenuSiteiName, the test types "総務部 鈴木様", clicks cmdOK, and then clicks s._cmdSave_0 to persist. That only exercises the explicit save button. The close-with-unsaved-changes path goes untested: the dirty-check message and the Yes branch that should save before the form closes. The destination dialog opens modeless via Show, so the rest of the flow has to be driven from inside that same Answer callback.

I'll swap the _cmdSave_0 click for queuing DialogResult.Yes in UI.Answers and then clicking s.cmdCancel. The queued answer is consumed by the save prompt. The existing check that Sitei holds "総務部 鈴木様" then shows that Yes really wrote the row. I'll also assert Said("設定内容が変更されています。保存しますか？") so the test fails if the prompt is skipped and the save happens by some other route. The Building assertion, mFault staying null, and Mdi being re-enabled afterwards all still apply.